The 转换二星 through 转换五星 conversions hang and never return when Name lacks one of the tag's positions, for example tag 万千 with Name 万. Such calls should finish and list every combination, with each position missing from Name fixed at 0.

Each conversion walks nested 0–9 loops, one per tag position. When a position's character is not in obj.Name, the code sets that loop's own counter back to 0 inside the innermost body. The loop increments the counter to 1, the body resets it to 0, and this repeats forever. So the method hangs whenever any position is missing. The cases where every position is in Name avoid the reset and work.

I won't reset the counter. I'll `continue` when the position is missing and the counter is above 0, so only the value 0 gets through for that position. This keeps the loop structure and the output order, and it is the same small edit in all four methods. The existing `Contains` dedup is then no longer needed, but it is harmless, so I'll keep it and update its comment.

The test has to guard against a hang. It runs the calls on a background thread and joins with a timeout. It checks the exact ordered output for Name 万 with tag 万千, and for Name 万十 with tag 万千十, where the middle digit is always 0.